Usernames that contain characters with special meaning in a URL path, such as slashes, spaces, question marks, hashes or percent signs, currently break the requests that fetch a user's security questions and the intercept variant of that lookup. These lookups should work for any username.

Both security-question lookups build their request URL by interpolating the raw `username` straight into the path after `{BaseUrl}username/`. A name containing `/` adds an extra path segment. A `?` or `#` cuts the path short and starts a query or fragment. Spaces and `%` produce malformed or misdecoded paths. The server then sees the wrong route or the wrong name. The fix is to escape the value as a single path segment with `System.Uri.EscapeDataString`. Unlike `Uri.EscapeUriString`, it also encodes `/`, `?` and `#`. Because `EscapeDataString` throws on null, I pass `username ?? string.Empty`. That keeps a null argument from turning into an exception, which probably matches what the old interpolation did: it rendered null as empty.

Other methods in this client that put user data into a path probably need the same treatment, and that still needs a look. Tests should check that a username with a slash, space, `?` and `%` produces a URL where each of these characters is percent-encoded, and that a null username does not throw.